When two jump-scaling effects are active together, such as Reckless on a drowned character, jumping leaves the player's jump height permanently changed instead of back at its original value. Separately, revoking one effect and granting another leaves the old effect still in the worn list. Both should behave correctly.

Each jump patch's prefix saves the current jumpHeight in __state, multiplies it, and its postfix writes __state back. With one patch that works. With two, the second prefix saves the height the first one already scaled. If the postfixes do not run in exactly reverse order, which is probably the case here, the last write puts back a scaled value, and the drift builds up over jumps. So I will keep a single shared jumpBase. ScaleJump records it only when nothing is scaled yet (jumpBase below 0) and then multiplies. RestoreJump writes it back once and resets it to -1. Running the postfixes in any order then returns the true height. A test starts as "drowned", which probably turns the undead slow on, grants Reckless, jumps three times, and checks the height is unchanged.

The worn list has a second fault. The merged combined list is rebuilt only when the base list reference or granted.Count changes. A Revoke followed by a Grant leaves the count the same, so the stale list that still holds Reckless is served. Setting combined to null when Grant adds a new effect forces a rebuild. A test checks that Nimble replaces Reckless in MCEffects.Of.